When a video is playing and I drag the progress handle all the way back to the start, the played-time label does not go back to 0:00. After the drag is released it should show 0:00, so the label matches where playback now is.

The player's progress handle, normalController.jindu, is driven by the onJinDuDown and onJinDuUp messages, and the mouse position moves it in between. The controlNormal/currentTime label should follow the seek. Dragging to the very left edge probably takes a path that skips the label update. A guard against a zero position or fraction is a likely cause, and so is refreshing the label only from the video's own progress, which has not caught up yet on release. I still need to read the drag and release code to find which one it is. I would rather fix it where the release computes the target time than add a special case in the label formatter, so that the label shows the seek target wherever the handle lands.

The test plays the video for two seconds and first checks that currentTime is no longer 0:00, so a label that never moved cannot pass. Then it presses the handle's tk2dButton, sets Input.mousePosition to zero, steps one frame, releases, and checks for exactly 0:00. The nearby fullTime check, which reads 1:00, should stay as it is.